When a consent template has more than one sub-template, the template query view is opened inside the consent screen, and it immediately disappears. It should stay visible and work for the patient already selected in the consent screen, even when its own data context has no current patient.

Today UControl_Loaded in FrmConsentTemplate reads the data context. If that is a view model with a current patient, it copies the patient into CurrentPatient. In every other case it removes the control from its parent Panel. FrmConsent creates the control with only the template ID and adds it to LayoutRootContent. The control's data context probably does not carry a current patient in that setting. So the Loaded handler drops the control right after it is shown, and the user never sees the template query.

I'm having FrmConsent pass its own CurrentPatient in through the public field when it builds the control. Then, in the Loaded handler, the control removes itself only when the view model supplies no patient and no patient was passed in. A patient from the view model still wins, which keeps existing callers working.

A test should cover three cases. First, a passed-in patient with a data context that has no patient keeps the control in its parent. Second, no patient from either source still removes it. Third, a view model patient overrides the one passed in. The case where FrmConsent itself has a null patient still ends in removal.